Tests that relaunch the game do not behave like a real fresh start: after a relaunch, values saved before it, such as language or volume settings, are not read back. Tests need to show that saved settings survive a relaunch the way they do when the game process restarts.

Today the test base sets up the temp save folder, points Engine.PersistentDataPath at it and calls Engine.Reset. Relaunch calls Application.Quit and then Engine.Reset again. Nothing makes SaveManager re-read its store. After a relaunch, singletons such as SettingManager are probably rebuilt and call SaveManager.GetKey for KEY_SETTING_DATA. That read most likely goes to whatever SaveManager still holds in memory, or to an empty store, instead of to what was written to disk. The settings tests change a language or a volume, relaunch and expect the saved values back, so they need a real reload.

I'll pull the startup into one private helper that resets the engine and calls SaveManager.LoadKey, and use it from both the constructor and Relaunch. Then the first start and every relaunch follow the same path, as a new process would. Loading in the constructor too matters because SettingManager.Init can read keys right away. I still need to check that LoadKey copes with a missing save file on the first run. The tests to pin this down change a setting, relaunch, and assert the value is the one read back from the store.